The arena and duel levels load as a bare scene component and nothing else. They have no minimap camera, no camera bounds and no placed start positions, so the heroes and defenders do not face off across the field the way the real scene files set them up. The skill weapon resources also cannot be loaded as the type the fight code expects. Both levels should come up fully laid out, and skill weapons should load in a usable form.

Right now the registration maps "ArenaLevel" straight to ArenaScene and "DuelLevel" to DuelScene. Loading either level attaches only the scene script, so CameraRestriction stays unset, there is no minimap camera, and the start regions sit wherever they default. I want one level type, ArenaLevel, that builds the scene the way Unity would. In Awake it deactivates the object and adds the minimap camera. It then picks DuelScene or ArenaScene by the object's name ("DuelLevel" or not), creates a CameraBounds box collider, and places HeroesStartRegion at z 6 facing forward and every EnemyStartRegion at z 22 facing back. Only after that does it reactivate, so the scene's own startup sees everything in place. The dispatch works only if the host names the spawned object after the registered level name, which I still need to confirm.

Separately, the fight code casts SkillWeapon resources to HitWeapon, so I register that folder with typeof(HitWeapon) and not as textures. A test should load both levels and check which scene type was attached, the start positions and facing, and the camera restriction. It should also load a skill weapon and confirm it comes back as a HitWeapon.